When I tick Apply on blocks or rename something and then press an action button such as Apply, the action runs on what was last saved, not on what I just edited. Freshly ticked blocks get left out of the update. Actions should always use the grid as it currently looks.

Each action button goes through AddButton. Its handler calls EndEdit on _configurations and _blocks, runs the action if a configuration row is selected, and only then calls _dbCtx.SaveChanges. Apply builds its update from a query on the context. That query probably filters or reads the Apply ticks in the database, so tracked changes that are not yet saved are missing from it. Committing the grid edits with EndEdit is not enough, because the values are only in the change tracker at that point.

I'll call SaveChanges right after the two EndEdit calls and before the action, and keep the save after it so changes made by the action are stored too. Reloading entities inside each action would also work, but saving once here covers every button at once. Edits already got saved, and still do, even when no row is selected and the action is skipped, which seems fine. I'll update the summary comment to match. A test should tick Apply on a block, press Apply straight away, and confirm that block's words appear in the update message.